When the cleanup migration removes offline-seeded sample reasons, projects and task types (rows with no server id), activities and timesheet entries that pointed at them keep the old ids. A later migration renumbers masters to their server ids, and a stale reference can then point at an unrelated master. Those references should end up pointing at no master instead.

The cleanup migration today only runs a DELETE on reason, project and tasktypemaster for rows where serverid IS NULL. Its comments say outright that no foreign key ties timesheetentry.projectid or tasktypeid to the masters, so nothing cascades and the timesheet rows keep their old values. That was harmless while ids stayed fixed. The later migration renumbers masters to their server ids, though, so the freed id 1 can go to the master whose server id is 1, and an activity or timesheet entry that referred to the deleted sample would then silently refer to a real master.

The fix is to clear those references to 0 before each DELETE: useractivity.reasonid, timesheetentry.projectid and timesheetentry.tasktypeid, each matched by an IN subquery over the rows about to go. I reset them rather than delete the activities or timesheet entries, because that is user data. The ordering matters, since the subquery has to run while the master rows still exist. The renumbering migration needs the same clearing, because a database can reach it with null-serverid rows added after cleanup ran. Its comment saying those references "are left as they are" has to go. A test should seed masters 1 with no server id and masters 2 with server id 1, run the full migration chain, and assert that the references end up 0 and that the surviving reason holds id 1.